Right now the app has no way to change the fingerprint scanner type once it has been set. The only way to pick a different reader, for example switching to an IB device, is to start over. Users need an option in the menu that lets them choose another scanner type, confirm it, and see a "Device Type was changed." message. The choice should only be accepted once the current server has been confirmed to answer, so the app never ends up saving a device type while it has no working connection.

CheckURLActivity currently shows the URL taken from the intent and lets the user edit it. It checks that an FPS service answers at that URL, and on success it returns the URL with Result.Ok, and the caller acts only if the URL changed. Changing the device type needs the same shape of screen: show a choice, confirm that the server answers, then hand back the result. So I'd rather reuse this activity than build a second one that duplicates the connection check.

The mode switch is the presence of a "DeviceType" extra. When the caller passes one, I show a spinner filled from Constants.m_sDeviceTypes and preselect the current type. If the type isn't in the list, Array.IndexOf returns -1, so I clamp the selection to 0. In this mode I also disable txtURL, because this path changes the type, not the address. Without the extra, the spinner is hidden and the URL stays editable, so the existing connection-check flow behaves as before. On success I add the spinner's selected item to the result under "DeviceType". That also happens in URL mode, where the hidden spinner still holds a value. The caller should probably ignore it there, which is worth a look on that side.

Elsewhere, the main activity needs a mnuOptionsChangeDeviceType menu entry that starts this activity with the current URL and the stored device type, using request code Common.ACTIVITYCHANGEDEVICETYPE. Its result handler needs to save the new type and report "Device Type was changed." The test should chain the URL change with a device-type change to IB through the spinner, then assert all three messages.